The WinForm viewer code in Zennotia.ManagedCv.WinForm is hard to read. It has a redundant using directive for its own namespace. Its getters copy a field into a temporary before returning it. Constructors track success with a boolean simply named flag. Dispose code re-checks a value for null right after it has already been checked. These patterns make ImageViewer and its sibling classes tedious to review and maintain. The cleanup should make the code read like hand-written C#, and public behaviour, construction and disposal semantics must stay exactly as they are.

In ImageViewer, the SizeMode and palette getters assign m_emPictureBoxSizeMode and m_refPalette to a local variable and then return that variable. RectangleToRectangleF and RectangleFToRectangle do the same with a freshly built value. The auto-size branch builds a Size in size2 only to copy it into size. The component cleanup checks this.components for null, casts it to an IDisposable local, and checks that local for null again. The file also has a using directive for Zennotia.ManagedCv.WinForm, which is the namespace it is declared in. None of this is wrong, but every extra name is something a reader has to trace.

I will return expressions directly and drop the temporaries. I will collapse the double null check into a single this.components.Dispose() inside the existing null check, and delete the self-referencing using. The constructor pattern is a boolean set true after InitializeComponent, with base.Dispose(true) in the finally if it is still false. That pattern matters, because it disposes a partly built control when setup throws. So I will keep its structure and only rename flag to initialized so the intent is obvious. An alternative would be a catch block that disposes and rethrows. I am not choosing it, because it changes the shape of the control flow, and a rename is enough to carry the meaning.

The same noise appears in sibling files, and I will give them the same treatment. HistogramViewer has the identical constructor and dispose pattern. The converter class has its own noise: palette builders that use a generic array name, BuildBitmapFromCache setting a null local and then overwriting it, and Convert declaring locals only to pass them straight through. Keeping the naming consistent across these files is part of the point. The cache helper still does not dispose a bitmap it replaces, and I am not changing that here.

Edge cases are about preserving behaviour. The null check on components still guards the Dispose call. The initialized flag must still be set only after InitializeComponent returns. Tests should pin down four things: that SizeMode and Palette round-trip their values, that the rectangle conversions truncate exactly as before, that auto-size still sets ClientSize to the image dimensions, and that disposing a viewer with no components does not throw.